On this dialog, points computed from a centre, angle and length never come back to the caller, so shapes built from them land in the wrong place. The line and text colour lists also ignore an existing user colour settings file. Both should work.

CalcPolor fills entp with the point LenG away from cp at angle ang, but it takes entp ByVal. If Vector is a structure, which is probably the case, the caller's variable keeps its old coordinates and every result is lost. Changing the parameter to ByRef is the smallest fix, and existing calls keep compiling. I still need to check that each caller passes a variable it can write back to. A test should pin down the header's own example: cp (0,0), 30°, LenG 2 gives (1.732, 1.0) in the caller's variable.

During form setup, the colour combos are configured without G_COLOR_INI being chosen. The other dialog now picks G_U_FILE2 when that file exists and otherwise falls back to G_U_FILE1. I'll do the same here, right before CmbLineColor is set up, so the colour lists read the right file. Tests should cover both cases: the second file present, and only the first.